Changing the quality setting leaves two things wrong. When the high-detail car interior comes back on, the car glass does not look as it did at first. And applying quality always sets the traffic amount to the city value, even when the player is offroad, until the next periodic location check corrects it. The glass should look right again, and traffic should match where the player is.

In the quality-apply code, the branch that reactivates `Config.MyPlayer.InteriorHD` only turns the object back on. It does nothing to the `GlassCar` material. The low-detail path probably swaps `GlassCar.shader` for a cheaper one, and nothing restores it, so the glass keeps the wrong look once HD comes back. I still need to check where that swap happens. My fix is to store the material's shader once at startup, next to where `mainCamera` and the other references are set up, before any quality pass can change it. Then I reassign it whenever the interior is turned back on. That is simpler than hard-coding a shader name or keeping a second material. It does assume `GlassCar` is assigned in the inspector, because a null there would now fail at startup instead of later.

The traffic problem is smaller. `myFTS.amount` is always computed from `FTSnbCarCity_C`, and the existing comment admits this stays wrong until the periodic check sees a change in `isInCity`. I'll pick between `FTSnbCarCity_C` and `FTSnbCarOffroad_C` using `isInCity`, so the value follows the last check. I won't force a fresh location check at that point.

A test should apply a quality level while `isInCity` is false and confirm that the offroad amount is used. A second test should drop quality and then raise it again, and confirm that `GlassCar.shader` is back to its starting shader.